Saving from the settings page quietly undoes other settings. If something writes a value straight to ConfigManager after SettingsService has loaded, such as toggling EnableOverOver, the next save from the settings page writes the whole stale in-memory snapshot back. The newer value is lost. A save should store only what the user actually changed on the page and leave every other stored setting as it is. After saving, the in-memory settings should also match what is stored, so that later reads do not show an outdated value.

Today SaveSettings calls CurrentSettings.SaveToConfig(), which writes every property of the SettingsModel back into ConfigManager. CurrentSettings is filled once in the constructor by LoadFromConfig and then only refreshed after a reset or an import. Any value written through ConfigManager directly in the meantime is therefore invisible to the model. A save from the settings page, for example changing MaxRecordingDuration, then overwrites that newer value with whatever was loaded earlier. The cause is that the save does not distinguish "the user changed this" from "this is just what I loaded at startup".

Reloading from config right before saving would lose the user's own edits, because they live only in CurrentSettings. Comparing each property against the stored value is possible, but it cannot tell a user edit from an outside write, since both simply differ. What I actually need is to know which properties were touched through CurrentSettings. SettingsModel raises PropertyChanged, so I subscribe in the constructor, after the initial LoadFromConfig, and collect property names into a HashSet. The set also absorbs repeated edits of the same property.

Writing per property needs a mapping from name to the matching ConfigManager setter. I keep a static dictionary from nameof(SettingsModel.X) to a small action that calls SetDeviceId, SetLaunchAtLogin, SetShotKeyStart for GlobalHotkey, SetRecognitionLanguageCode, SetOverOverKeyType, and the rest. RecordingHotkeyType gets no entry of its own, because it is persisted through GlobalHotkey. Names with no entry are skipped by TryGetValue, so a derived or purely UI property that raises PropertyChanged does no harm. I should still check that each setter matches what SaveToConfig wrote, so nothing stops being persisted.

After the changed values are written I reload from ConfigManager. This makes CurrentSettings pick up outside writes such as the EnableOverOver toggle, so the model and the store agree again. Order matters in this reload. LoadFromConfig probably assigns properties and so fires PropertyChanged, which would fill the set with every name. The set must therefore be cleared after the load, not before. I put load-then-clear into one private ReloadSettings and use it in SaveSettings, after the reset's RemoveValue loop, and after a successful import. That way every path that resyncs from config also forgets stale change records. If a setter throws partway through a save, the catch path leaves the set intact, so a retry still knows what is pending.

Separately, the recording path in the main window reads "/wisper/output/language" directly. It probably needs to read GetRecognitionLanguageCode() instead, so the language chosen on the settings page reaches the request. Without that fix, saving the recognition language correctly still has no visible effect.

The test should pin down the reported scenario. Create a SettingsController, flip EnableOverOver through ConfigManager.Shared after the service has loaded, then change the duration through the controller, which probably calls SaveSettings. The test then asserts four things: the duration change succeeds, ConfigManager still holds the flipped EnableOverOver, SettingsService.Shared.CurrentSettings now reports that same value, and the new duration was stored. It should restore EnableOverOver in a finally block. An end-to-end check that selecting English in cmbRecognitionLanguage results in out_language=en on the request covers the language wiring.